When two download batches run at the same time, one batch can save the wrong article. The fetched page is shared between every article being processed, so the article loaded later overwrites the one loaded earlier, and the earlier one ends up parsed from the other page. Each article should always be parsed from the page it fetched itself, however many are in flight.

Right now ArticleInfo's constructor fetches the page by URL, using GetWebHtml.GetHtmlUTF8 or GetHtmlDefault depending on WebType. It stores the result in ArticleHtml.Content, and that property is static. GetArticle later reads that same static value. So if I build two ArticleInfo objects and then call GetArticle on the first, it parses the second one's page. Putting a lock around the static would not help, because the fetch and the parse are separate calls. The value has to belong to each instance. I'll make Content an instance property on ArticleHtml and give every ArticleInfo its own ArticleHtml field, used in both the constructor and GetArticle. Any other code that reads ArticleHtml.Content statically will stop compiling, and those call sites still need a look. One edge case: when WebType is neither "UTF8" nor "Default", the page stays null for that instance. It no longer inherits whatever page was fetched before it.

The existing test builds each ArticleInfo and reads it straight away, which hides the bug. I'll change it to construct both instances first and only then call GetArticle on each. The first article must still report its own content, type and two images, and the second must produce the correct preview for its own title.